The Wezwania (payment summons) data provider registers only a few of the table's own columns, such as IDPracownika, FormatNumeru and NrOstatniGMR. It does not register the fields that the summons edit form (FEdycjaWezwania) works with: creditor and debtor name, address and NIP, bank and account, currency, place, send date, flag, template, deleted and sent/paid markers, gross value, and the created/modified audit data. Those values therefore are not available through the provider. I want every summons field the editor uses to be read and written through it, so that editing a summons shows and keeps the complete record.

Right now the provider's constructor registers a short list of Wezwania columns through AddColumn. After them come the columns taken from the joined NumeracjeFaktur table, such as Numer and Flaga. The comment there says that columns given with a table name are read from the joined table, not from Wezwania. So any column that should come from Wezwania itself needs the short overload, with no table name. The summons editor needs a lot of the record's own data: both parties' name, address and NIP, NazwaBanku, NumerKonta, WalutaSymbol, Miejscowosc, DataWyslania, IDFlagi, SzablonID, Usuniety, the three Dokument… flags, WartoscBrutto, and the DC/DM user id, name and date. None of these is registered now, so the editor cannot rely on the provider to carry them.

The fix is to register each of these as a plain Wezwania column, placed before the joined-table ones. I keep the same argument pattern as the existing lines: false for the flag, and null for the two string arguments. I also pick SqlDbType values that fit the data. Names, addresses, NIPs and the account number are NVarChar. Dates are DateTime and ids are Int. The yes/no markers are Bit, and WartoscBrutto is Money. I do not use the table-qualified overload, because that would make the provider look for these fields in NumeracjeFaktur. I group them under a short comment that ties them to FEdycjaWezwania, so it is clear why they are there.

Things to check: I am not sure what the false flag means for each column, for example whether it marks a key or whether it stops a column being written on update. It needs a look, especially for the DC fields, which probably should only be set on insert. The nullability in the real table also needs confirming. IDFlagi and SzablonID may be null, and the Int and DateTime mappings must handle that. The column names have to match the schema exactly, or the generated SQL will fail.

Other code moves at the same time. The editor now binds its positions grid to the PozycjaWezwania alias from the provider. It uses Status.Off in the unpaid-documents filter and KontoBankowe's ID property, so those callers need to build against the current names. A test should load an existing summons through the provider and check that every new field comes back with the stored value. It should then change several fields, for example the debtor address, DataWyslania and DokumentZaplacony, save, reload, and check that they persist. It should also confirm that Numer and Flaga from NumeracjeFaktur still resolve.